A position that was sold or cancelled can reappear because the position cache is not always pruned on a data refresh. How thoroughly it is pruned depends on how the active position filter overrides its filtering step. Cached entries that the customer data now lists, or that have expired, should be dropped on every refresh, whatever filter is in use.

Today the only thing that triggers `PruneCache` is the base `FilterPositions`. It builds a set of ids from `InternalPositions` and drops cached entries that the customer data now lists or that have expired. Because the method is virtual and `PruneCache` is protected, pruning only happens if an override calls `base.FilterPositions`. An override that skips it leaves stale entries in the cache. A position that is sold or cancelled later then probably gets brought back from that stale cache. The fix would otherwise depend on every filter author remembering the base call.

I'd rather make `PruneCache` public and have the refresh path call it directly, right after `PositionFilter.FilterPositions` and before `OnGameDataRefresh`. The base `FilterPositions` then becomes empty. Any override that still calls the base keeps working, just without a duplicate prune. I still need to check whether any override calls `PruneCache` itself, since that would now prune twice per refresh. That is harmless but worth tidying.

A test should run a refresh with a filter whose override does not call the base. It should then assert two things: a cached position now listed in the customer data is gone from the cache, and an expired one is gone as well.